The parameter of Article's SetArrayList is named with the cryptic abbreviation "arr", which says nothing about what it holds. It should get a descriptive name so the method reads clearly beside its doc comment about the 9-entry order from GetArrayList. Behaviour must stay exactly the same.

SetArrayList takes an ArrayList and copies its entries into the object's fields. It casts entries 0 to 2 to string and puts them into quotes. It unboxes entries 3 to 8 as ints into missionIdx, selectedPhoto, selectedHeadline, newsValue, isrAlign and palAlign. The doc comment already explains the order and warns that the unboxing cast throws on non-int entries. The only weak spot is the parameter name "arr", which just repeats the type. I'll rename it to "values", a plain name that matches what the list carries, and keep every index, cast and assignment as it is.

Callers pass the argument by position, probably, so the rename should not touch them. Any caller using a named argument "arr:" would break, so I'll search for that before changing it. The IStorable interface may declare this method with its own parameter name. That mismatch compiles but is worth checking for consistency. Since behaviour is unchanged, a round-trip test is enough: feed GetArrayList's output into SetArrayList and check the fields match.